The in-game reload and menu-to-map flows have no test coverage. Reload should ask for confirmation first. Declining must leave the level exactly as it is. Confirming must restart the level from scratch, with the match counter and the score for the first match back to their starting values. Leaving through the in-game menu's map option must fully unload the level: no level, no pieces, no bot, and no leftover event subscriptions. After that, another level must load cleanly. These paths are easy to break without noticing, so automated checks should guard them.

The play-mode test class already covers entering a level, tapping groups and reaching the completion window. It has no coverage for the reload button on the in-game panel or for the map exit in the in-game menu. Both paths tear down and rebuild state, so stale pieces, counters or event handlers could survive them. I want two facts that drive the real UI entry points, calling the button handlers on the panel, the yes/no dialog and the menu. That is closer to what a player does than calling the level controller directly.

For reload, I enter level 0 and tap the first group. I wait until the group count drops to 4, which is probably one fewer than the starting 5 that the post-reload checks expect. First I reload and answer no. After some frames the group count and the "m_currentMatchesCount" text should both still be 4. Then I reload and answer yes. One frame later I expect 5 groups and the text "5". I also wait until the level-begin window is gone. Then I hook OnAddScoreEvent and tap a group, and the score must be 5. That check pins that the reload also reset the score or bonus state, not just the visible pieces. I subscribe after the reload so nothing from before it can be captured.

For the menu, I use level 1 because it apparently spawns a BotController, which gives me the bot cleanup to check. After choosing map, CurrentLevel must be null and no LevelItem or BotController may exist. OnChangeImageInSiluetEvent and OnBotClickEvent must both be null. Null events are a direct way to catch handlers that never unsubscribed. Finally I fire OnLevelLoad(20, null) and wait for a clean start with 3 groups. That proves a full unload doesn't block the next load. The group count for that level is something I'll confirm against its data.

I need usings for the IngameMenu and YesNoDialog namespaces. If the panel or dialog handlers aren't public yet, that needs a look. A single frame after confirming may be too few if reload is deferred. I use Until where timing is uncertain and fixed frames only where the behaviour should be immediate.